Speech-bubble position code in ThiefJournalItem_02 and similar handlers and items clutters its Vector2 arithmetic with explicit (float) casts on grid coordinates. These casts add nothing, because the values are already promoted to float. Tidy these expressions so they read cleanly, with identical bubble placement.

In UseItem, ThiefJournalItem_02 builds ownerPosition from GameManager.player.GridPosX and GridPosY. It casts each to float, adds 0.5f, then adds the current grid's transform position x or y. The sum already includes 0.5f and a float transform component, so C# promotes the grid coordinate to float on its own. The casts are noise. Removing them leaves the arithmetic, the tile-centre offset, and the arguments passed to SpeechBubblePanel.CreateNew unchanged. I'm not adding a shared helper for "tile centre in world space", even though the expression repeats. This is purely a readability cleanup, and a new helper would widen the scope.

The same pattern appears in the other journal pages, ShopSummonItem, SlayWandClickHandler, and the boss handlers. Some of those handlers also have a redundant (SpriteBase)null cast that I'll drop. A plain null is probably unambiguous for CreateNew, but that still needs a compile check. No behaviour changes. If a test exists, it should just pin the bubble position as grid cell plus 0.5 plus grid origin.